When cancelling a device search fails with a COM error, the finder COM object and the callback are never released or disposed. Only the references get cleared. Every failed cancel therefore leaks them. Cleanup should run whether or not the cancel succeeds.

Right now the cancel path calls finder.CancelAsyncFind(_id) inside a try. Then, still inside the try, it calls Marshal.ReleaseComObject(finder) and disposes callback if it isn't null. The finally block only sets finder and callback to null. If CancelAsyncFind throws a COMException, control jumps to the catch and then to the finally. The release and dispose are skipped, and the references are dropped anyway. The existing comment says the finally exists so a failed cancel still allows a new search. It clears state but doesn't free anything.

I'll move the ReleaseComObject call and the callback disposal into the finally, ahead of the nulling, and update the comment to say so. Release must come before finder is set to null. Callback keeps its null check because it may already be null. I still need to look at whether finder can be null when this path is reached. If it can, ReleaseComObject would throw inside the finally. A test should force CancelAsyncFind to throw and then check that the callback was disposed and both fields are null.